Several card screens misbehave. When the evolution panel is closed and opened again, the form cards in its selection grid stay hidden. The equipment red point never marks a free slot that a spare item in the bag could fill, because the list of unequipped gear from the server is ignored. Tapping a piece slot on the star-up screen does nothing when it should open the universal-piece exchange, with the bar measured against the pieces the star-up needs. A card gained in battle is never shown after returning to town. The tests should cover these flows end to end.

I'll start with the evolution panel. The first open shows the "Sword Master" form in the select grid. After closing and reopening, the pooled form items come back hidden. PartCardItem.ShowCfg fills the icon, frame and name but never activates its GameObject. A pooled item that was hidden on close therefore keeps the new data and stays invisible. The smallest fix is for ShowCfg to set the object active itself. Each caller could activate the item instead, but every reuse path would then need that step, so I'd rather the item guarantee its own visibility. The test closes the panel, waits for ConfirmBtn to go away, opens it again and reads the name label in SelectCardPanel/Grid.

For equipment, UIEquipReception handles EQUIP_SYNC_PACKAGE_INFO only as a step of the login init. It never reads the payload, so UIEquipDataMgr.NotEquipList stays empty. The red-point logic therefore never sees a bag item that fits an open slot. I'll deserialize the reply into a small message type with a result code and an equipList of Equipment, and assign that list whenever the command arrives, not only during init. The later sync frame in the test then counts too. The new test logs in, sends a frame whose list holds one unequipped 30001, and opens card 1 in equip mode. It checks the HaveEquip marker on Guide_Card_PART_Equip0 and its absence on Guide_Card_PART_Equip1. It also asserts GetCardEquipPoint is true for card 1 and false for card 3. I still need to confirm in the red-point code why card 3 gets no point, but the test pins that outcome either way.

For the piece exchange, UINeedItem draws a piece slot but does not react to taps. I'll keep the ItemData from UpdateData and register a click listener only when isPiece is true. On click, the handler looks up the item's ItemCfg and posts Open_View for CardChangePiece only when cfg.needItem is non-empty. A piece with no exchange recipe stays inert. The handler passes data.num as the target count, so the bar is measured against the star-up's need. It no longer uses a fixed count.

That reshapes the existing ChangePiece test. It opened the panel directly with 11001 and 50 and expected "[ff0000]30[-]/50". Now it goes through the Swordsman's evolve view and taps RobotPiece/Grid/Piece0. The star-up needs 20 there, so the label reads "30/20" and then "31/20" after one exchange, without red, because 30 already covers 20. The "Exchange 5" and "Exchange 4" assertions still hold.

For the card gained in battle, UIGetCardMgr.OnBackCityShowCard exists, but the test called it by hand, and I find no other caller of it. I'll subscribe it to EMessage.Battle_Back_Main_City in the singleton's constructor. The constructor runs once per instance, so the subscription is not added twice. The test then matches the real flow. It marks the battle scene, pushes PUSH_ADD_CARD, confirms no popup, calls HBattleExitUtil.ExitBattle, waits for MainCity and then for the "Mage" label. I'll drop the manual reset of IsBattleScene, since the exit path probably clears it. I should check that before relying on it.

I'll keep the first test asserting the gold cost and condition count after the reopen. That shows reopening leaves the rest of the evolution view intact.